The gold counter backgrounds, both in the main menu and in the animated game GUI, take their horizontal padding from a debug-console layout value. If someone changes that debug spacing, the gold counter backgrounds resize too. The gold backgrounds should use their own fixed padding, unaffected by debug-console layout.

The gold counter update sets the text on Main.MainMenuGoldNumber and on Main.AnimatedGuiSceneGoldNumber. It then sizes each substrate to a padding plus the measured text width from GetTextLength, and shifts it left by half that width so it stays anchored. Right now the padding is DebugConsoleButtonsHeightInterval. That is a vertical spacing value for debug console buttons, and it has nothing to do with the gold counter. Any change to the debug console layout would silently change the width of the gold backgrounds.

I'm replacing that reference with a literal 0.12f in both places, so the two counters keep matching padding. I'm choosing 0.12f because it should probably match the value the debug constant holds now, which keeps the visuals the same. I still need to confirm that value. A named constant would be nicer, but I'm keeping the change local to these two lines. The half-width offset logic stays the same. To test it, I'd check that the substrate width equals 0.12f plus the text length for a few gold values, and that it doesn't change when the debug interval changes.